The icon-and-text grid column misbehaves in several ways when it paints. Text meant to sit left in a MiddleLeft cell is centred, because horizontal and vertical alignment are swapped. Each paint leaks the icon and its resized copy. A very narrow cell can throw while the text is being shortened. After a paint the grid stops following the window's size. MaxLength reads the wrong column once columns are reordered, and it throws on empty cells. The column should paint text where the style puts it, cope with narrow or reordered columns, and leave the grid resizing normally.

Paint in the icon text cell has three problems. It draws the icon through resizeImage but never releases the new bitmap or the loaded img. It builds a StringFormat that it never disposes. At the end it calls SuspendLayout on both the grid and its form. Nothing resumes them afterwards, so once a cell has painted, the grid no longer follows the window. I want to check that Paint suspends layout earlier, so that resuming at the end restores the balance and does not unbalance it. If it does, the closing calls should be ResumeLayout on the same grid and form.

The alignment block has the two StringFormat properties swapped, and the comment above it even says so. Right and centre are written to LineAlignment, which is vertical. Middle and bottom are written to Alignment, which is horizontal. As a result, MiddleLeft, the grid's usual style, centres the text horizontally. The fix is to swap them: Right and Center set Alignment, and Middle and Bottom set LineAlignment, both defaulting to Near. I considered a lookup table from DataGridViewContentAlignment, but swapping the targets keeps the existing structure and is easy to check against the enum names.

The truncation loop cuts one character at a time until the text plus " (...)" fits within w minus 2.1. If even " (...)" alone is too wide, ix goes below zero and Substring(0, ix) throws. Adding ix >= 0 to the loop condition stops the loop before a negative Substring call. The text then stays as the last attempt, which is just " (...)". A binary search would need fewer MeasureString calls, but the string is a single short first row, so the guard is enough.

For disposal I put each resized icon in a using block around its DrawImage call. After both draw branches, I dispose img if it is not null, because img may be null when no icon is shown. The StringFormat gets disposed after DrawString.

CalcMaxLength indexes row.Cells by DisplayIndex, and its own summary admits this only works while DisplayIndex equals Index. Once a user or code moves the column, it reads a neighbour's cells. It should use Index. It also calls Value.ToString(), which throws on a null cell. Convert.ToString returns an empty string for null, so an empty cell counts as 0, and I update the summary to say so. The bar graph column's CalcMaxValue has the same DisplayIndex mistake and gets the same fix. It also needs to handle DBNull and a zero maximum.

The test should move the icon text column's DisplayIndex so that display order differs from index order. It should paint the grid and check for dark pixels near the left of the first cell, just past the icon, which shows MiddleLeft text is no longer centred. It should call CalcMaxLength and compare the result with the expected length for the longest message. Then it should resize the window and assert that the docked grid's size matches the new client size, which shows layout is running again after a paint. Finally, clicking the header twice should still sort by severity in both directions.